When a ComboBoxImageStyle is created with its parameterless constructor, as the designer or a plain `new ComboBoxImageStyle()` does, none of its setup runs. The grid size, native list height and other defaults stay unset, so the control behaves wrongly. Both constructors should give the same, fully initialized control.

At present the parameterless constructor chains only to base(), and all the real setup lives in the IContainer overload. That setup sets rowCount to 9 and colCount to 6, and it also sets a one-pixel native list height so the built-in list stays hidden behind the custom panel. So a control built without a container never gets those values. The container overload does chain through this(), but that adds nothing because the parameterless one is empty.

I am reversing the direction of the chain. The parameterless constructor calls this(null), and the container overload calls base() and holds the one initialization path. Because null now reaches it, I change containerControl.Add to containerControl?.Add. The other fix the code suggests is to copy the setup into both constructors, but that lets the two drift apart. A test should build the control both ways and check that rowCount, colCount and the list height match, and that passing null does not throw.